Under Mono, some list screens lose their last row after their list is loaded again. This happens once a grid's new row has been entered, whether by typing into it or only clicking it. Mono then shows the last row of the fresh list as the empty new row. For example, a category typed on the keywords screen should still be listed, along with every other category, when the screen is opened again. Separately, on the workgroup screens, clicking the only row of a user grid should enable Remove, so a user's only right can be removed.

Today, subEndNewRow cancels the edit. It then posts a call that reloads the data through subGetData, sets the current cell to the grid's new row, cancels the edit again, and finally moves to row 0. That middle step tries to make the grid drop the new row it has entered. It only helps on that one path, though. Every other place that rebinds a grid after the user has clicked or typed into its new row is left out. As far as I can tell, Mono's DataGridView keeps a private flag, new_row_editing, that stays true after the new row is entered. When the list is bound again, the grid treats the last row of the new list as the row still being added, so that row is shown as the new row instead of as data.

I will add a small helper that clears this flag through reflection just before a grid is bound again. If the field is not there, as on a runtime whose grid lacks it, the helper does nothing. Clearing the flag at the point of binding covers every reload, and the current-cell juggling can then go from subEndNewRow. After that, subEndNewRow only cancels the edit, reloads and enters row 0. Each screen's loading routine has to call the helper before it sets DataSource: frKeywords for both of its grids, frWorkgroups, frClassifications and frDocTemplateCategories. While I am here, I will also fix the doc comments near the row-value function. A summary there is duplicated and has no member of its own.

A second Mono quirk turns up on the workgroup screens. Clicking into the row that is already current enters no row, so RowEnter never fires and Remove stays disabled when the grid has one row. I will have CellClick run the same handler too. The tests should cover two things. First, typing a category, closing the keywords screen and opening it again should list every stored category, including the typed one. Second, clicking the single cell in a one-row user grid should enable Remove, and the right should then be removed.